Callers of the generic page factory `CreateAndGetUIPage<T>` still add an `as T` cast to its result, e.g. `as DLTipPanel` in the golden eggs panel. The call already names the panel type, so the cast is noise that makes readers wonder what the factory really returns. Drop these casts wherever the factory is called, so each call site reads as a typed lookup, and keep behaviour unchanged.

In the golden eggs panel, both "请稍后再试!" fallback branches create a `DLTipPanel` through `CreateAndGetUIPage<DLTipPanel>(data)` and then cast the result `as DLTipPanel`. The real-prop branch does the same with `DLContactPanel`. These casts only do something if the generic method returns a base type, not `T`. The other panels touched along with this one (`DLGuidePanel`, `DLIllustrationPanel`) make the same kind of change, which suggests the factory's return type is `T`, or is being changed to `T`. I still need to confirm that in the game state class before removing the casts. If it were not `T`, the code would stop compiling or would bind to a base type. I would rather fix this at the factory than wrap it in a new typed helper, because that adds a second API for the same thing.

On null handling: with `T` returned, an `as T` on the same type adds no null-to-failure conversion, so `GetTipPanel.Show()` and `amgcPanel.Setdata` behave as before. The `XCOP != null` check in the guide panel still matters for a failed load. No runtime test is needed. A successful build, plus a quick check that the tip and contact panels still open, is enough.